The serialization members on FeedbackAccessoryType and its sibling schema classes name their parameters param1 and param2. That tells readers nothing and breaks from the usual .NET ISerializable convention. Rename them to meaningful names across these types so the code reads clearly and consistently.

FeedbackAccessoryType implements ISerializable three ways. There is a protected virtual GetObjectData that hands the SerializationInfo to Serialization.writeObject. There is an explicit ISerializable.GetObjectData that forwards to that method. There is a protected constructor that calls Serialization.readObject. All three take their arguments as param1 and param2. Other types use the same pattern, for example EnterpriseType, the EMOHMDF request and response classes, and WaitingPeriodsType, where the names are ikvm_0 and ikvm_1. I rename the parameters to info and context, which are the conventional ISerializable names, and apply that across the affected types.

This changes only parameter names. The bodies still pass the same objects to the same helpers, and the attributes stay where they are. Serialized data is unaffected, and because the methods are protected or explicit interface implementations, callers won't notice. The context argument stays unused apart from being forwarded, so it is simply renamed. The code should still compile, and a round-trip serialization test should still return equal objects.